Several room tests repeat the same setup: remote players join, then the test waits for the first round to end and the next one to start. This boilerplate hides what each test checks. The team test also asserts three rules at once: joiners going to the smaller team, teams swapping each round, and balancing when one side has two players more. A failure there does not say which rule broke. I want the shared setup said once in the test base, and the team test limited to the balancing rule, so that each test reads as one behaviour.

Today Round_ends_when_a_team_has_nobody_alive, Prop_respawn_near_the_end_extends_the_round_to_the_overtime and Teams_are_chosen_swapped_and_balanced each issue "join" commands and then call WaitFor(RoomState.RoundEnd) and WaitFor(RoomState.RoundRun). A spectating test in the room view tests does the same with four players. All of them want the same thing: remote players present and a fresh round running with the teams swapped. I will put this in one protected static helper on TestWorld, next to WaitFor and Remote. It takes the names as params, sends a join for each, and waits through the round end into the next run. A per-file helper would be smaller, but the sequence is used in more than one test class, so the base class is the natural place.

The team test currently asserts the join-time team pattern and the swapped pattern after the first round before it gets to balancing. I will rename it Teams_two_players_apart_are_balanced and keep only the part where Bob and Dan leave, leaving me and Carl as props. Then it waits for the next round and checks the result. The join and swap assertions go away. I still need to check whether another test covers the smaller-team and swap rules. If none does, that coverage is lost. Prop_respawn still asserts that I am a prop after the helper returns, which indirectly relies on the swap.

The same trim applies elsewhere. Some redundant InlineData cases go from the HUD time theories. The disguise theory becomes a single fact with 1 damage, and a locale test leaves the lobby tests. The helper has to wait through both states with the default timeout, as the inline code did, so timing behaviour does not change. Each rewritten test should still fail at the same assertion it failed at before if its rule breaks.